The control panel's data-integrity view must still show the inventory account balance and on-hand value totals, formatted as "#,##0.00", now that an account summary row may carry no account balance or no inventory balance. A missing value should count as zero.

After loading InventorySummaryEntities from _dataIntegrityDB.GetAccountSummary(), the view model sums AccBal and InvBal over the rows and formats each sum with "#,##0.00" into InvBal and InvBalOnHand. That works while both properties are plain decimals. The account summary now treats these figures as possibly missing, so I expect both properties on InvSummaryEntity to become nullable. LINQ's nullable Sum overload would compile, but it returns a decimal?, and that type has no ToString(format) overload, so the formatting call breaks. Coalescing each element with ?? 0 keeps the sum a plain decimal, keeps the format string, and counts a missing value as zero, which matches the ISNULL(..., 0) the summary query already applies.

I also need the NorreLio.Palladium.Common.Database using for the reworked data access, though I should check which calls in this file actually depend on it. A test should cover rows with null AccBal or InvBal and confirm the totals show "0.00", or the sum of the non-null values, rather than throwing.